On the RPS screen, pressing Excluir on any receipt other than the last is refused with a message. But it also quietly moves the current position to the last receipt. A following Confirmar then writes the on-screen edits into the last RPS instead of the one being shown. The refused removal should leave the shown receipt as the one being edited.

Right now the RPS removal handler first sets tPos to UltimoRpsPos(). Only then does it compare the one-based position with tbSeqRps.Text. So when the user is looking at the first receipt and presses Excluir, the "Pode-se excluir apenas o último RPS!" message appears, but tPos now points at the last receipt. Confirmar then overwrites that one with what is on screen. The fix is to compute tc directly from UltimoRpsPos() + 1 and assign tPos only in the branch that really removes. The "at least one RPS" check becomes tc == 1, which is the same as the old tPos == 0.

The service removal handler has the same flaw with giPos and gets the same reordering. A test should go to the first RPS, press Excluir, and dismiss the dialog. It should then change the tomador name and confirm. It should check that RPS 101 is still shown and that RPS 102 still keeps its original tomador.